The racing and shop code is hard to read because many local variables have names that are opaque or say the wrong thing. In the ranking method of the racers table, the list of racer points is called listIntersect and the player's position in it is nIndexListIntersect, though neither has anything to do with intersections. Similar names appear elsewhere, such as ob, gb, rl, zero1, a torque total named like a speed, and an armory ownership check for tanks that is named after helicopters. Names should say what each value holds. Gameplay, ranking and shop behaviour must not change.

GetNumPointPlayer builds a list of Inter2 entries, one per racer, where x is the racer's index in Racers and y is that racer's point count. While filling it, the method finds the racer tagged "Player", stores that index, and measures the player's distance to the point after its NumCurrentPoint. It then starts from GetMaxRacers and decrements once for each other racer with fewer points. On a tie, it decrements if that racer's distance to its own next point is greater than the player's. When offline or not in a room, that distance comes from TankPhysicsAI; otherwise it comes from TankPhysicsController. The logic is fine to leave alone. The problem is that listIntersect and nIndexListIntersect make a reader think some geometry is involved, when the list is really the racers' points and the index is the player's slot.

I'll rename the list to racerPoints and the index to playerIndex, and update every use in the method, including the indexed Racers lookups inside both distance branches. I'm keeping Inter2 and its x and y fields as they are. That type is probably used in other places, so renaming its members would spread the work well beyond local names. The comparisons, bounds and branch conditions stay character-for-character the same apart from the identifiers.

The same pass covers other files. In TankPhysicsController and TankPhysicsAI, the coin text objects, the rocket, its target and its AutoRocket component get descriptive names. The summed torque becomes finalTorque, and the running total in GetAvarageRpm becomes averageRpm, since it averages rpm, not torque. In Lottery, zero1 becomes pairType. Those are all locals. ShopTanks is different because it calls HelicopterIsExist on C_Armory, which is a public member. Renaming it to TankIsExist means updating its definition and every caller across the project. That part still needs a careful search, including any scene or inspector references, which the compiler won't catch.

Because this is a pure rename, what a test should pin down is that nothing observable moves. The player's rank from GetNumPointPlayer should match the old result for the same racer points and distances, in both the offline and the in-room branch. The shop should still choose Equip or Buy for the same TankSelect values. Beyond that, a clean compile shows that no stale code reference to the old armory method remains.